Zipping the database file is written out twice: once in the local backup routine, which writes a timestamped zip into the configured backup folder, and again in the center upload, which zips into memory before posting. The two copies can drift apart, for example in entry naming or in how the file is opened while in use. Both paths should produce the same archive from one shared piece of code. The local backup must keep its file name, its error logging and its True/False result.

Today `BackUpDatabase` reads `backup_path` from the settings, creates the folder, opens a zip with `ZipFile.Open` in Create mode and copies the database file into one entry named after it. The file is opened with `FileShare.ReadWrite`, so an open database can still be read. Any exception is logged with `WriteErrLog(ex, False)` and the function returns False. The center upload builds the same archive over a `MemoryStream` with `leaveOpen` set to True. So the archive logic lives in two places, and the backup also carries its own try/catch.

I will pull the archive work into a `ZipDatabase` helper that takes any target `Stream`. It opens a `ZipArchive` with `leaveOpen` True and disposes it before returning. That disposal is the key edge case: the central directory is only written on dispose, so the upload's `buffer.ToArray()` after the call gets a complete zip. The caller still owns and closes the stream. For the file backup I will open a `FileStream` with `FileMode.CreateNew`, which I believe matches what `ZipFile.Open` in Create mode did: it fails if the name already exists rather than overwriting. The try/catch moves into the shared `Utility.Core.Attempt`, which logs the same way and returns the same Boolean. The name format `yyyyMMddHHmmss_kind.zip` must not change, because the startup cleanup reads the first 8 digits as a date.

Tests should check three things. The archive holds exactly one entry named after the database file, and it can be built while the database is held open. The file backup lands under the expected name. A bad `backup_path` returns False with a log entry.